In the diagnoses control, the ICD combo box and the "Übernehmen" button sit at fixed pixel positions in the top panel. When the control is resized, the combo stays 400 pixels wide and the button does not follow the edge. The combo should fill the available width, with the button staying on the right.

Right now the panel is docked to the top with height 28. cbICD gets SetBounds(3, 3, 400, 21) and btnUebernehmen gets SetBounds(409, 2, 100, 23). Both are absolute, so the layout only looks right at one width. I could use anchoring, but docking is simpler here. I dock btnUebernehmen to the right and set cbICD to DockStyle.Fill, so the combo takes whatever the button leaves. I can leave the button's SetBounds call in place. Its width of 100 still counts under right docking, and the dock overrides its position.

Dock order depends on z-order. The Fill control has to be laid out after the Right-docked one, or it will take the whole width under the button. cbICD is added to the panel first, so I need to check the order of the later Controls.Add calls for the button and the panel. If it is wrong, I'll call BringToFront on the combo. The panel no longer gives the 3-pixel margins the old bounds had. Setting padding on pnl would bring them back if they are missed. Under Fill, the combo's height is probably still set by its own font, so the 28-pixel panel is fine.

To test, I'll resize the control and check three things: the combo widens, the button stays flush right, and the two never overlap.